Score bubbles from level one are still around when level two starts. The test prefabs build them as bare objects that never return to their object pool. They should recycle once their animation ends, like the real game's bubbles, so pooling and level transitions are tested realistically.

Today the prefab registration for each score bubble asset (ScoreBubble.BubbleAssetName and BonusBubbleAssetName under "ObjectPoolPrefabs/") makes a plain prefab with only a ScoreBubble component. Nothing on it ever ends its life, so after a won level the bubbles that were spawned probably just stay in the scene. I want the test bubble to behave like the shipped one. It should carry an Animator and SharedCore.AnimationEvents, play a one-second "Bubble" clip, and fire DestroySelf at the clip's end, which recycles it to the pool. I also set recycleAnimation to "Bubble" so a reused bubble starts its animation over instead of resuming at the end. I'd rather build it that way than clear bubbles in the test, because clearing them by hand would hide a real pooling regression.

The bubble construction goes into the shell's partial Prefabs class, next to the audio setup, and its header comment gets updated. The test should win level one, click YouWin/Continue and then LevelSelectedPopup/Play, and wait for the board. It should then assert that Board.Active.LevelNumber is 2 and that FindObjectsOfType<ScoreBubble>() comes back empty.